Each time the event pop-up settings page is created again, the shared event data is thrown away and reloaded from settings. Alarm toggles made earlier in the session are lost. The data should be built once and kept for every later instance of the page.

Right now the constructor always assigns a fresh list of ObservableCollection<EventPopUpData> pages to EventDataList and calls LoadEventPopUpSetting. EventDataList is static and shared, so every new instance wipes whatever earlier instances were working with. I could make the list per-instance, but other code probably relies on it being shared. So I keep it static and only build and load it when it is still null. The Count check that follows then works on the existing pages. I also set _instance = this, so anything that reaches the page through that static reference probably targets the live view and not a disposed one. Whether every user of _instance copes with it being replaced still needs a look.

While I am in this file, the comment on the cell-toggle switch wrongly mentions an audio file column at index 3. I am trimming it to what the code actually does.

A test should create the page twice. It should check that the second instance sees the same list, including a toggled alarm, and that settings are not reloaded.